Right-clicking the list while search results are showing should end the search before going back, just as pressing Escape does. Today it navigates back but leaves the search running. Separately, the list font the form creates is never disposed when the form closes.

In the list's MouseUp handler, a right click only calls NavigateBack. When _searchActive is true, that leaves the search state in place: the results and the search mode stay active while the view steps back. Escape already ends the search first, so the mouse path disagrees with the keyboard path. I want the right-click path to call ExitSearch when _searchActive is set, and then NavigateBack. That order matches Escape, so both gestures behave the same. A test should check that a right click during a search clears _searchActive and lands on the expected level. It should also check that a right click outside a search still only steps back.

On disposal: the FormClosed handler disposes only _chevronFont. The comment says the chevron font is the only one created here, but the list font is also built by this form, so it leaks. I am extending the handler to dispose _listBox.Font as well and updating the comment. Before doing that I still need to confirm _listBox.Font really is a form-owned instance and not an inherited or shared one.